Dragging a command to reorder it in the command list moves the wrong command under Mono. As the pointer moves, the selection follows it, so the drop moves whatever row is selected at release rather than the one that was pressed. The dropped command should always be the one the user grabbed.

The list's mouse-down handler looks up the row under the pointer with IndexFromPoint and selects it. The drag-drop handler then builds its move from the list's current selection, the SelectedObjectCollection carried in the drag data. Under Mono the selection moves with the pointer during the drag, so by drop time the selection no longer marks the pressed row. I will store the pressed index in a form field, m_pressedIndex, starting at -1. In the drop handler, once the data is known to be a selection collection, I reselect that row before working out the target. Reselecting at drop time is simpler than suppressing selection changes during the drag. It also leaves the rest of the handler alone, whatever it reads from the selection, which still needs a look.

The bounds check matters. A press on empty space gives -1, or the list may have shrunk since the press, so I reselect only when the index is within 0 and Items.Count. One test should press row 1, set the selection to row 0 as Mono does, and drop onto row 0. The expected order is b, a, c, with row 0 selected afterwards.